Editor views that host text-box elements are typed against a separate `EditorBehavior` contract, even though the views already expose `ITextBoxBaseView`. This gives two overlapping abstractions for the same role. Text-box elements and editors should depend on the single existing view interface, so views do not need to carry a redundant extra contract.

Right now `ColorPickerEditorView` lists both `EditorBehavior` and `ITextBoxBaseView` among its interfaces. `FontPickerView` implements only `EditorBehavior`. The text-box element chain is built around `EditorBehavior`: `PlaceholderTextBoxElement` derives from `InputTextBoxElementBase<EditorBehavior>`, and its subclasses `EditorTextBoxElement` and `PlainTextBoxHost` take it as their constructor parameter. `TaggedTextEditor` also casts its `Tag` to it. I want `ITextBoxBaseView` to be the one contract. I could keep `EditorBehavior` as a thin alias that derives from `ITextBoxBaseView`, but that just keeps the duplication around, so I'll retype the consumers directly.

For the color picker, the only edit is dropping `EditorBehavior` from the base list, since `ITextBoxBaseView` is already there. `FontPickerView` swaps to `ITextBoxBaseView`. The elements and `TaggedTextEditor` switch their parameter and field types.

One edge case matters. `TaggedTextEditor.Behavior` uses an `as` cast, so any view put in `Tag` that lacks `ITextBoxBaseView` becomes null. `OnMouseEnter` would then throw. I still need to check every place that assigns `Tag` and every other place that uses `EditorBehavior`. A test should create both pickers, hover over the editor, and confirm that the behavior resolves and no exception is thrown.